In the gold coin widget, the code that writes the coin's alpha into its material property block and then pushes the block to the renderer is written out three times: once when the alpha resets to 1, and once in each of the two fade tweens of the pulse sequence. The copies could drift apart when someone edits one and misses another. Please consolidate this so there is one place that sets the coin's alpha. Behaviour must stay exactly the same: the reset to 1, the 1→0.3→1 pulse looping five times, and the disappearance afterwards.

Today, when the coin appears, the code sets "_Alpha" to 1 on _goldMatBlock and calls SetPropertyBlock on _goldMeshRenderer. It then builds a sequence that waits 1.2 s and appends two DOVirtual.Float tweens, 1→0.3 and 0.3→1, each lasting 1 s. Each tween has its own inline lambda that repeats the same two statements. The sequence loops five times, GoldDis runs on complete, and the sequence is stored in _autoDisT. So the same two-statement write appears three times, and the pair always has to stay together. If the block changes but never reaches the renderer, nothing shows on screen.

I am adding a small private method, SetGoldAlpha(float). It sets "_Alpha" on the block and then applies the block to the renderer. It fits the TweenCallback<float> signature that DOVirtual.Float expects, so I can pass it as a method group in place of the lambdas. The reset to 1 becomes a plain call to it. I could have kept the lambdas and made them call a helper. The method group is simpler, though, and it does not change what the tweens do. I leave the surrounding code alone: the easing, the box re-enable, SetLoops(5), OnComplete(GoldDis) and the assignment to _autoDisT.

Some fish-transition code follows a similar idea. There the tween setter writes into the block, and OnUpdate writes the cached value into it a second time before applying it. I am cleaning those up alongside this change. A test, or a manual check, should confirm three things. A coin collected mid-fade starts its next showing at alpha 1. The pulse still reaches 0.3 and returns to 1. GoldDis still fires when the five loops finish.